In the consumable save-string parsing inside CustomisationPlayer, the array from splitting saveStr on '^' is called `str`, a name that hides what it holds. It should carry a descriptive name so the tag lookup and any later field access read clearly, with no change in behaviour.

This method splits saveStr on '^' into an array named `str`. It then checks that the array has at least one element and passes the first element to custMgr.FindConsumableTypeAndGroup as the shop item's unique tag. The name `str` looks like a single string, not a set of fields. That makes it harder to see that index 0 is the tag. It also makes later reads of the other fields harder to follow. I am renaming it to `fields`. Nothing else changes. The existing comments already say that the Length check never fires, because Split always returns at least one element, and that an empty string gives an empty tag that fails the lookup. I leave both comments as they are.

The rename is purely local. I still need to check whether `str` is used further down in this method, for example for the value fields. Every use has to switch to `fields`, or the code will not compile. The same clean-up of vague names fits nearby code too. There, `upgrade2` and `box2` in the temporary ammo loop become `temporaryUpgrade` and `box`. A test only needs to confirm that parsing still works as before: a valid tag resolves to the same upgrade, and an empty or unknown tag takes the same path as today.